The private field that records a pending InvalidateResult call is spelled "InvalidateResul". The typo reads like a half-typed method name and is easy to confuse with the public InvalidateResult method. It should get a clear, correctly spelled name, with no change in behaviour.

The boolean "InvalidateResul" is set by InvalidateResult, which also clears EndConnection. The connect routine reads it before its busy-wait loop: if it is set, a pending EndConnection is dropped so that an earlier EndSearch cannot end the new attempt at once, and then the flag is reset. The logic is fine. The problem is the name. It differs from the public method InvalidateResult by one letter, which makes searches and reading error-prone. I'll rename it to ResultInvalidated. That describes a state rather than an action, and it matches how the flag is used as a condition.

This is a pure rename of a private field. It is declared once, assigned in InvalidateResult, and read and reset in the connect path, and every use is in this file, so nothing outside needs to change. The field's ordering and effect stay identical. I'll also check that no reflection or string lookup refers to the old name. Any test should only confirm unchanged behaviour: calling InvalidateResult before connecting still keeps a stale EndConnection from ending the wait.